The intro text in this panel doesn't get its margin and styling, because the code picks the second-to-last child instead of the message text, which is the last child. With only one child the indexer throws. The intro should be found reliably and styled.

Right now the handler casts `stackPanel.Children[Count - 2]` to a TextBlock and, if that works, sets its Margin to a Thickness of (4, 2, 4, 2). That index assumes at least two children and that the intro sits just before the end. The message text is actually the last child, so the cast either hits the wrong element or, when the panel holds a single child, the indexer throws. The fix is to read the last child (`Count - 1`) and keep the existing `as TextBlock` check, so a non-TextBlock still leaves the intro untouched.

I'm keeping the positional lookup rather than searching all children for a TextBlock. Another TextBlock earlier in the panel would be picked up by mistake. An empty panel would still throw, and that probably needs a guard or a look at how the panel is built. A test should confirm that the last TextBlock gets the margin and that a single-child panel no longer throws.